The public event-forwarding methods in the Dalrivex.GraphicsMill event sink have meaningless parameter names like a and b. They show up that way in IntelliSense and generated documentation. Callers cannot tell which argument is the change description, the ID, the error text, or the current versus maximum progress value. The parameters should carry descriptive names so the API documents itself, with no change in behaviour.

Right now AfterChange, BeforeChange, ErrorOccured and Progress each take two parameters named a and b. Abort takes a single ref bool a. Each method checks whether its stored delegate (m_AfterChangeDelegate, m_AbortDelegate and so on) is non-null and passes the arguments straight through. Abort forwards its ref parameter as an out argument, so a handler must assign it. The logic is fine; only the names are useless to anyone reading the signature. I'm renaming them to changeDescription and changeID for the two change callbacks, and errorText and errorID for ErrorOccured. Progress gets currentValue and maxValue, and Abort gets blnStop. The existing doc comments already describe a string and an integer, and a COM caller's value, so these names fit what they say.

I'm keeping the method names as they are, including the ErrorOccured spelling. These methods are probably bound to a COM event interface by name, so renaming a method could break that binding. Changing only parameter names leaves the bodies and the signatures' types, order and ref/out modifiers untouched, so behaviour is identical. One caveat: C# callers using named arguments with a: or b: would stop compiling, so I should search for such uses. A test only needs to confirm that values still reach each delegate in order, and that Abort returns the handler's value, or the caller's own value when no handler is set.